The filename builders for the RSAM 1-minute and 10-minute data files, and the matching SSAM builder, store the zone-adjusted time in a local called TimeToCheck. That name is misleading, because nothing is checked. The value is only the file time converted to the configured display zone (local or UTC) and then formatted into the date part of the name. It is also PascalCase, unlike normal local naming. I want the local renamed so it says what it holds, and the same name used in all three builders. Behaviour and output filenames must stay exactly as they are.

Each builder currently takes FileTime and applies a nested conditional. When UseLocalTime is set, a Utc time is converted with ToLocalTime and anything else is used as is. Otherwise, a Local time is converted with ToUniversalTime and anything else is used as is. The result goes into TimeToCheck, which is then formatted as yyyyMMdd when RecordDuration is "Daily" and as yyyyMM otherwise, followed by network, station and channel plus a suffix. Two of the builders read the settings through mainForm.ApplicationSettings.settingParameters.General. The SSAM one takes useLocalTime and recordDuration as values. The only problem is the name: TimeToCheck suggests a comparison or validation step that never happens, and its casing differs from other locals.

I'm choosing zonedTime because the value is the file time expressed in the configured zone, and that is exactly what the comment above the conditional already says. One option is to pull the conditional out into a shared helper, since the same expression appears three times. That would be a real structural change with its own review burden, though, and the task is only about clarity. So I'm keeping the expression inline and renaming it consistently in every builder. That keeps the two RSAM builders and the SSAM builder textually parallel, so a later extraction, if anyone wants one, stays easy.

The rename has to cover every use inside each method: the declaration and both interpolated strings, Daily and otherwise. Any missed reference fails to compile, so the compiler catches that class of mistake. The conversion logic and its Unspecified pass-through must stay byte-for-byte the same, and so must the format specifiers and the RSAM1Min.DAT, RSAM10Min.DAT and SSAM.DAT suffixes. I should also search for the old name elsewhere in the project, in case other builders use it too. Any I find probably want the same rename for consistency.

Since behaviour is meant to be unchanged, existing tests on these builders should pass untouched. If none exist, a small test is still worth writing. It should pin the daily and monthly names for a Utc, a Local and an Unspecified FileTime, with UseLocalTime both on and off, so that a later refactor of the conversion can't quietly shift a date across midnight.